The PC login tests sometimes fail at random. They read the device code from the QR image on the login screen, and now and then a perfectly valid QR code does not decode. The scan should read every code the screen shows, so the login tests stop flaking.

Today ScanQr polls the RawImgQR texture on UILoginPc. On each poll it builds a fresh ZXing.BarcodeReader with default options, decodes the pixels, and parses deviceCode out of the JSON. It keeps going until it gets a code that differs from `other`, giving up after 10. With default options ZXing goes looking for finder patterns across the image. For about one random code in 200 that search misses, so the Until loop runs out and a good login test fails. The image is only ever the bare QR symbol, with no rotation, perspective or surrounding clutter. That lets me set PureBarcode = true, which reads the symbol's modules directly instead of searching.

Other fixes are possible. I could retry harder, but every poll sees the same bad code, so that would not help. I could also grow the timeout, and that would not help either. I make the reader once, outside the lambda, instead of building one per poll. The rest stays as it is: the null-texture guard, the JSON parse and the `other` check. This relies on the screen keeping a quiet zone and not scaling the QR oddly, which I should confirm. The doc comment should say why PureBarcode is used. A useful test would decode many randomly made codes rendered the way the screen renders them.